The contrast, brightness and gamma panel still checks the map display mode using the names Analysis2D and Analysis3D. These do not match the names the rest of the project is moving to for the DisplayMode values, Display2D and Display3D. As a result the panel is probably out of step with the current mapping API and will not build alongside the other files being updated. The panel should work against the current DisplayMode names and keep its existing behaviour. In a 2D display, adjustments apply live while the slider moves. In a 3D display, they apply only when the slider is released and clear the cache.

Each of the three trackbars follows the same pattern. When the value changes, the label is refreshed, and if the display mode is 2D the matching Update method runs with clearCache false, so the cache is kept while dragging. On MouseUp and KeyUp, if the mode is 3D, the Update method runs with clearCache true. Each reset button sets its trackbar to 0 and then calls its Update method, passing whether the display is in 3D. For gamma, the comment notes that slider value 0 maps to gamma 1.0.

The mode checks compare against DisplayMode.Analysis2D and DisplayMode.Analysis3D. Elsewhere in the project the same DisplayMode comparisons are being moved from a mix of names (_2DFlat, _3DGlobe, Spatial3D, Mode3D, Elevation, Data3D) onto Display2D and Display3D. The enum the code compiles against probably exposes only those two names now. This panel therefore needs the same treatment, or it will be the one file still using names that no longer exist.

I will map each reference directly: Analysis2D becomes Display2D and Analysis3D becomes Display3D. I considered collapsing the checks into a single "is 3D" helper, or writing the 2D test as "not Display3D". I am keeping the explicit equality comparisons instead. They keep every branch exactly as it was: live updates fire only on an exact 2D match, and release updates fire only on an exact 3D match. An inequality test would quietly change which handler fires if the enum ever gained another value. A helper would also be a refactor beyond what this pass needs, and the other files in the same pass also use plain equality.

The reset path needs some care. In 2D, setting the trackbar Value to 0 fires ValueChanged, which applies the change with the cache kept. The Update call that follows, with false, then finds nothing left to change. In 3D, ValueChanged does nothing, and the Update call with true applies the change and clears the cache. If the slider is already at 0, ValueChanged does not fire, so in 2D the explicit Update call is the only one that runs. That is harmless. All of this depends only on the mode comparisons, so the rename leaves it intact as long as the reset buttons use the same Display3D name as the MouseUp and KeyUp handlers. The explanatory comments still speak of Analysis2D and Analysis3D. They describe the behaviour correctly, but they could be reworded to the new names at some point.

This panel is only one part of a broader API alignment. The other files touched at the same time pick up related renames: Placement3D.AbsoluteElevation, PopupLayerType.PopupHyperlink, PopupInfoType.SelectedFields, ServiceType.Wms and GeometryType.None. They also switch a layer check to Layer with Visible and add using aliases to resolve name clashes. I should search the whole project for any remaining old DisplayMode member names so the build is consistent everywhere, not only in the files I already know about.

A test should fix the mode-dependent behaviour for each of contrast, brightness and gamma. With the display in Display2D, changing the value calls Update with false, and MouseUp or KeyUp does not call it. With the display in Display3D, changing the value does not call Update, and MouseUp or KeyUp calls it with true. Each reset button sets the trackbar to 0 and passes true only when the mode is Display3D. For gamma, the reset should also leave the displayed value at 1.0.